Two problems in the Sigma dashboard integration for Revit 2026 need fixing. First, negative figures fail to parse. They arrive in invariant en-US form, for example "-1,234.5", and should be shown in the user's culture. Second, the dashboard can break when it is reopened before the previous session's worker has finished. The old worker's cleanup tears down the external event and project that the new session just set up. Each session should only clean up what it owns.

Figures are parsed with a NumberStyles value that allows only a decimal point and thousands separators. A leading minus sign is therefore rejected, and any negative value fails to parse. Adding AllowLeadingSign fixes this. I keep the en-US culture, because the input stays invariant. I don't switch to NumberStyles.Number, since that would also accept leading and trailing whitespace and trailing signs, which the input never uses.

The second problem is in Run. It waits for the dockable pane, sends Finalize, and then spins while dockablePane.HasActiveTabs. Its finally block always disposes _event and sets both _event and _project to null. If a new session starts in the meantime and assigns a fresh _event, the old thread's finally wipes out the new session's state. Its wait loop can also keep spinning on the new session's tabs. My fix is to capture _event into a local when Run starts. I also stop the tab wait once _event no longer matches that captured value, and skip the cleanup unless it still matches. A cancellation token would be heavier, and the event reference already identifies a session. There is a small window between the check and the dispose, so I should look at where _event is assigned and whether a lock is worth adding. Tests should pin three things: that "-1,234.5" parses to a negative value, that a second session keeps its event after the first Run ends, and that the first loop exits once _event is replaced.